The main activity is hard to read. It declares long, cumbersome type aliases for common Android types such as colours, porter-duff modes, colour state lists, view states, the system clock and the animator listener interface, and some aliases seem unused. The startup method that sets up a repeating two-hourly alarm is named as if it created a notification channel, which it does not. That misleads anyone working on notifications. I'd like the file cleaned up so the code reads with the usual Android type names and the alarm setup has an accurate name. Behaviour must not change.

Right now the activity's header declares a set of aliases with long prefixed names: AndroidGraphicsColor, AndroidGraphicsPorterDuff, AndroidContentResourcesColorStateList, AndroidAnimationAnimatorListener, MainResources, AndroidViewView, AndroidViewViewStates and AndroidOSSystemClock. Every use site carries these long names. That covers the goal colour arrays, the pulse image colour filter in the DeviceConnected handler, the ColorStateList construction in the two goal-achievement methods, the FAB visibility toggles and the nested MyAnimationListener. Some aliases seem to do nothing. The field declarations already say View, and the code reaches resources through Resource.Id and Resource.Dimension, so AndroidViewView and MainResources are probably dead weight.

The second issue is the method ACTCreateNotificationChannel. It builds an Intent for LocalNotificationReceiver and checks for an existing broadcast with PendingIntentFlags.NoCreate. If none exists, it creates one with UpdateCurrent and hands it to the AlarmManager with a two-hour interval starting from elapsed realtime. Nothing there creates a notification channel. The name will send someone looking for channel setup to the wrong place. Since the method schedules a periodic reminder for syncing, I'll call it ScheduleSyncReminder. It is a private instance method, and its one caller is in OnCreate, which I'll update. I should still search the project to confirm nothing else refers to the old name.

For the aliases I could drop them all and rely on namespace usings, but Color is the likely source of the original trouble. A plain Android.Graphics using can collide with other Color types that may be imported, such as System.Drawing or a Xamarin type. Keeping a short alias named exactly Color pins the meaning and keeps call sites natural. The same goes for PorterDuff, ColorStateList and IAnimatorListener, which I'll alias under their own short names. ViewStates and SystemClock are unlikely to be ambiguous, so I'll use them unqualified and drop their aliases. I'll drop MainResources and AndroidViewView as well.

That relies on Android.Views and Android.OS already being imported at the top of the file. The class uses View and SystemClock-adjacent APIs without qualification, so they probably are, but I need to check the full using block before building. If either is missing, the unqualified ViewStates or SystemClock will fail to compile. IAnimatorListener as an alias name also needs a check that nothing else in scope already defines an IAnimatorListener, for example through an Android.Animation using. If that using exists, the alias and the namespace type refer to the same thing, so it should still resolve cleanly.

The alarm logic itself stays as it is: the NoCreate probe, the UpdateCurrent creation, the two-hour interval and the elapsed-realtime start. The colour values stay too: 255,255,187,85 for the half goal, 255,122,247,28 for the full goal, and GreenYellow versus opaque white for the pulse image. So does the visibility sequencing in ShowFABMenu, CloseFABMenu and the animation listener's end callback. This is purely a naming cleanup, and I'll touch nothing beyond names.

There is not much new behaviour for a test to pin down, so the main check is that the project compiles with the trimmed aliases. I'd also confirm by hand, or with an instrumentation test if one exists, that launching the activity registers exactly one repeating alarm for LocalNotificationReceiver, and that relaunching does not register a second one. The pulse tint and the FAB show and hide states should look the same as before.